When writing the headers throws, the error is silently swallowed. The cursor stays busy, the operations stay disabled, and the user gets no message about what went wrong. On failure, the form should return to a usable state and the error should be shown.

Today the block builds a Comm over _ram, _datiglob and _Cliente. Inside the try, the normal path ends by setting this.Cursor back to Cursors.Default and calling AbilitaDisabilitaOperazioni(0). The catch is bare and empty, so any exception skips both of those. The form is left with whatever busy cursor and disabled controls were set earlier, and nothing is reported. comm.ChiudiConnessione() runs after the try/catch either way, so the connection does get closed.

I want the catch to take the Exception, do the same cursor and UI reset as the success path, and show ex.Message in an error MessageBox. I will use the code "0x0727" as the caption, which seems to match how other errors are labelled here, though the convention still needs a check. I could move the reset into a finally instead, but that would fire only after the message box on failure, so repeating the two calls in the catch keeps the change small. I also need to update the comment above it. A test should force the header write to throw, then check that the cursor is back to default, that operations are re-enabled, that the error is displayed, and that the connection is still closed.